When a deployment's simulation is started, only the deployed digital twin models' invocation grids take part in the stepping. The message recording player also runs as an invocation grid in a deployment. It is never included in the run, so recorded messages are not played back in step with the simulated time. The player's grid should join the simulation run whenever it is deployed. It should advance with the twin models' steps, respecting pacing, pause, resume and stop. Deployments without the player should behave exactly as they do today.

The start path builds the list of grids to step by taking the twin models. These are the deployed DigitalTwin modules ordered by name, mapped through Constants.CreateModuleIGName. The start fails if that list is empty, and then the list goes to a new SimulationRun along with the grid connection and parameters. The player is not a twin module, so it never appears in the modules query. Its grid has a fixed name, "__MessageRecordingPlayer_IG". It is started separately, probably by another part of the service, and it may or may not exist for a given deployment.

I keep the twin-model query as it is and keep the "no twin model" check ahead of the player. A deployment with only a player still has nothing to simulate. I then append the player's grid name only if the grid exists on the grid connection. I could look for a player row in the modules table, but I don't know that the player is tracked there. Asking the grid itself, through InvocationGridManager.RetrieveInvocationGridObject with ToInvocationGridId, answers the real question: is there a grid SimulationRun can drive? A missing grid surfaces as ObjectNotFoundException, which I map to false. Any other exception propagates, since that points to a connection problem rather than an absent player. I put the name in a private constant and update the class summary. This needs the Aldator.Client and Aldator.Client.GridDeployment usings.

Appending after the ordered twin list keeps the twin order stable, with the player last. SimulationRun presumably treats every grid name the same way, waiting for worker reports from each. That still needs a look, to confirm the player reports steps like the twins do. Tests should pin down two things. With the player grid present, the started run includes its name. Without it, the list is just the twin grids and nothing is thrown.